In the manor, pressing the casting button on the JuXianZhuang does not open the workshop: that branch of the building-button handler works with the melting system instead. Our item tests never noticed, because they open the workshop, melting panel and books panel directly (and for books, by loading the CJG scene first) rather than the way a player does. The casting button should open the workshop. The item tests should reach each panel by pressing the button on the building that owns it, so that any similar miswiring in the building menus fails a test.

Today the item tests enter the manor with Manor(account), which discards the MainUI that EnterManor returns after emptying its szUpDatas. Each test then opens its panel directly. The workshop tests call ToolManager.OpenPrefabUI(BtnType.casting), the melting test uses Open<MeltingShowUI>(BtnType.forging), and the books test navigates to the "CJG" scene, waits for it to load and then calls Open<BooksPartManager>(BtnType.books). None of these goes through the building menu, so the code a player actually triggers is never run.

That code is in BtnTypeManager. Its BtnType.casting case calls MeltingSystem.getInstance(), checks getIsOpen(), and otherwise calls open() and records the button type. Casting belongs to the workshop, so pressing it on the JuXianZhuang opens or toggles melting instead. It is almost certainly a copy of the forging case that was never retargeted. The fix is to take WorkshopSystem.getInstance() there and open it with openByPage(1), keeping the IsShowExplain branch for when it is already open. Page 1 is probably the workshop's default page; the evolve tests switch to the evolve tab themselves afterwards.

The more durable part is the tests. I want them to build the manor's buildings from the MainUI they entered with and press the right button: casting on the JuXianZhuang for both workshop tests and OpenEvolve, forging on the TieJiangPu for melting, and books on the ChuanGongTa. I expect BuildManor and PressBuildingsButton to be helpers on the GameStart base; I still need to confirm their signatures. That means Manor must return the MainUI, and OpenEvolve must take it as a parameter so it can press the building itself. After the press, each test looks the panel up with Find<T>() instead of relying on Open<T>'s return value. I would rather not add a unit test of BtnTypeManager alone. Pressing through the real building is what a player does, and it also covers the building-to-button mapping, which a direct call would skip.

For books, this replaces the scene navigation. The ChuanGongTa button should lead to the books panel from the manor, so the wait on Application.loadedLevelName goes away. I need to check that nothing in BooksPartManager depends on being in the CJG scene. The test still clears BooksPartManager.CurrSelectBookId before pressing.

Edge cases: the casting branch has no null check, unlike forging, so a missing WorkshopSystem instance throws rather than failing quietly. The tests register the workshop prefab in Resources.Prefabs before pressing, and that order has to hold. The workshop and melting systems are process-wide singletons that each test closes when done. A test that now opens the workshop through the button still has to close it, or the next press would see getIsOpen() true and take the explain branch instead. The manor's szUpDatas stay empty, so BuildManor must not need upgrade data for these three buildings.

What the tests should pin down: pressing casting on the JuXianZhuang leaves a WorkshopUI findable, with the evolve tab reachable and its list's first item chosen. Forging on the TieJiangPu yields a MeltingShowUI whose panel shows three goods. Books on the ChuanGongTa yields a BooksPartManager that can combine, collect and rob. Before the handler fix, the workshop tests should fail at Find<WorkshopUI>, which shows they now cover the player's path.